In the material editor, the emissive and specular brush editors stay empty or stale when a material is assigned. They are expected to pick the brushes up from the panel's DataContext, but they do not. Each brush editor should show and edit the brush of the newly assigned material.

At present OnMaterialChanged sets DataContext and MaterialProperty on the panel when the new material is non-null and differs from the current DataContext. It relies on the two BrushDescriptionEdit children inheriting that context. That does not work. The children are driven by their own BrushDescription property, and setting DataContext to the whole material does not hand each child its particular brush. So I assign m_oEmissiveBrush.BrushDescription from EmissiveBrush and m_oSpecularBrush.BrushDescription from SpecularBrush, inside the same guarded block. A null material then leaves the children untouched, as it already leaves DataContext, and the event is still raised in every case.

Explicit assignment matches what the sibling editors (border, legend, lighting, label, gauge) are getting, so it is better than hunting for binding paths in XAML. I also update the doc comment to match. A test should assign a material and check that each child holds the matching brush. It should then assign a second material and check that both brushes are replaced, and assign null and check that the brushes remain unchanged.